The blend-mode compositors in the renderer are hard to work with because their names say nothing about what they do. The shared base type reads like an XML attribute, its blending entry point is called as if it rebuilt a UI control, and the darken, colour-dodge and lighten compositors carry names such as FunctionFactory, ConditionSerializer and ImageLayout. Anyone reading the rendering path has to open each class to learn it blends pixels. I want the base type, its blend method and every compositor named for what it does, with no change to rendering output.

Right now every blend mode derives from an abstract base called XmlFileAttribute and overrides four overloads of RebuildControl. The overloads cover the same four cases in each class: packed-int destination with a per-pixel packed-int source and a coverage mask, packed-int destination with one solid packed colour, four-byte R, G, B, A destination with a per-pixel four-byte source, and four-byte destination with a solid colour. ScreenCompositor and SoftLightCompositor already have fitting names, but their base and method do not, and the darken, dodge and lighten implementations hide behind FunctionFactory, ConditionSerializer and ImageLayout. The doc comments are the only place that says what any of it is.

The cause is simply naming. The behaviour is fine, so I only want to rename. The base becomes BlendCompositor, the method becomes BlendRgba on all four overloads, and the three badly named subclasses become DarkenCompositor, ColorDodgeCompositor and LightenCompositor, with the empty constructors of the darken and dodge classes renamed to match. The files holding those three classes move to match their new class names.

The code suggests other options. One is to split the four overloads into separately named methods per pixel layout, or to swap the abstract class for an interface. I am not doing either here. The overloads already dispatch by argument types through the base, and changing that shape would touch overload resolution at every call site, which is real risk for what should be a pure rename. The parameter names such as lastVariable, variableLength, userDataID and categoryDisposed are just as unhelpful, but I am keeping them in this pass so the signatures can be checked against the base one for one. The doc comments already explain them, and they can be cleaned up separately.

What else has to change: the base class declaration itself, in its own file, must be renamed along with its four abstract or virtual RebuildControl declarations. Every place that creates one of the three renamed compositors or calls RebuildControl through the base needs updating. That is probably the code that picks a compositor from the PDF blend mode, but it still needs a look. Any other blend-mode subclasses in the project also have to switch base and method name. The compiler helps here, because an override with no matching base method fails to build, so a missed subclass cannot slip through silently. I also need to confirm no existing type already has one of the new names in this namespace, and that nothing looks these classes up by name through reflection or configuration strings.

Edge cases are minor but real. LightenCompositor writes its modifiers as "override internal" instead of "internal override". That is legal and I will leave it. The four overload signatures must stay byte-for-byte the same apart from the method name, or a call could bind to a different overload, for example the solid-colour int version against the per-pixel int[] version.

A test should show that output does not change. For each compositor, I would run all four overloads through a BlendCompositor reference on fixed destination, source and mask buffers, including zero-coverage and zero-alpha pixels, which the screen variant leaves untouched, and compare against known expected bytes. That shows dispatch still reaches the right override and each blend still produces the same pixels.